The data classes that read and write customers, categories and the other tables still call the shared helpers through old German names: one opens or returns the database connection, one records a caught exception, one turns query text into a whole number. Newer classes in the project use English names for the same helpers, so the codebase now mixes two vocabularies for one set of calls. I want every data class to use the one consistent English naming, with no change in how customers are loaded, saved, updated or marked deleted, or in how errors are handled.

Today every method in CustomerRecord reaches the database through AppContext.GetInstance().adoVerbindungsAufbauen(), passes that connection straight to an OleDbDataAdapter or OleDbCommand, and in its catch block hands the exception to ErrorLogger.ZustandNachricht before returning a fallback: null for the customer table, 0 for a failed insert, or nothing for update, delete and load. The insert path also reads back the new Kundennummer and converts it with ValueParser.ToInt32. LookupData follows the same pattern. The newer classes, such as CustomerChecker and ComboToggler, already call GetConnection, Log and ToInt, so the project currently compiles against two names for each helper, or is about to lose the old ones.

The need is consistency, not a behaviour fix. Keeping old German names beside new English ones means a reader has to know that adoVerbindungsAufbauen and GetConnection are the same thing, and any wrapper kept only to bridge the two hides that fact. I would rather move every caller to GetConnection, ErrorLogger.Log and ValueParser.ToInt and keep a single name per helper. I am choosing a mechanical rename over reworking the methods at the same time, for example switching CustomerRecord to parameterised commands the way CustomerChecker.Save and ComboToggler.LookupId do. That would be a worthwhile separate step, but mixing it in here would make a pure rename hard to review.

Because the rename is meant to be behaviour-neutral, I have to be sure each new name does what the old one did. GetConnection must hand back the same connection the old accessor returned; the comment in the customer query says the connection comes from AppContext and is not closed there, and only the adapter is released. If GetConnection opened a fresh connection per call, the unclosed commands would start leaking, so I need to check its body before relying on it. Log must still only record the exception and never rethrow, since every catch block relies on falling through to its fallback value. ToInt must treat input exactly as ToInt32 did, in particular the empty string that ExecuteScalar().ToString() yields when max(Kundennummer) runs over an empty table and gives DBNull; the comment there says ValueParser converts that, and the new name has to keep doing so.

The same edits apply to LookupData's category lookups, inserts and renames, and probably to other data classes not yet converted. I will search the whole project for adoVerbindungsAufbauen, ZustandNachricht and ToInt32 and replace every occurrence, so the old names can go away instead of lingering as aliases. Strings fetched through StringResolver.Lookup stay as they are; I do not touch the SQL text at all.

The comments in CustomerRecord describe behaviour that the rename does not alter, such as the separate read-back of the new customer number and a load failure leaving some fields set and others unchanged, so they stay accurate and need no edit. I should not reword them to suggest anything changed.

For tests, the main check is that the project builds with no reference left to the old names. Beyond that, a test should pin down that adding a customer to an empty T_Kunden table still returns what ToInt32 returned for the empty string, that a failing query for the customer table still returns null rather than throwing, and that update and delete still swallow and log an error instead of propagating it.